The startup code of ClipClop reads awkwardly in two spots. A named argument `defaultValue:` is spelled out for a single boolean call, and a single-use local called `input` holds the debug-log path. This is a cleanup for readability. Behaviour must stay exactly as it is today.

The startup routine takes a mutex, enables visual styles and calls Application.SetCompatibleTextRenderingDefault with a named `defaultValue: false`. It then scans the command-line arguments for "/dbg". When it finds that flag, it creates AplSetting.APP_DATA_FOLDER_, stores the combined "debug.log" path in a local named `input`, and opens a StreamWriter on it. That writer gets AutoFlush and is wired into Trace through a synchronized TextWriterTraceListener. Neither the named argument nor the local adds meaning, and `input` is a misleading name for an output log path.

I'll pass `false` positionally and inline the Path.Combine call into the StreamWriter constructor. I'm choosing to inline rather than rename the local because it is used once. Both edits are semantically identical, so nothing else has to change. A check only needs to confirm that running with /dbg still creates debug.log in the app-data folder and that trace output still reaches it.